Saving the legend options fails after a new row has been added. The save throws and reports an error because the section and designation combos lose their selection along the way, so the chosen section and option ids never reach config.dat. The save should keep those ids even when new entries are part of it.

SavePropertiesintoDb writes the template control's edits into the dataset, accepts the changes and writes the settings file with WriteDefXml. Only after that does it read cboLegSection.SelectedValue and cboDesignation.SelectedValue to pass to CustomConfigId. When the dataset holds a newly added row, accepting the changes resets the combos' binding and clears their selection. SelectedValue is then Nothing, ToString throws, the Catch sets retValue to True, and the error is reported. The PMplusMapSectionId and PMplusMapOptionId entries in config.dat are not written.

The simplest fix is to read both ids into locals at the start of the Try, while the selection is still intact, and pass those locals to CustomConfigId later. I could try to restore the combo selection after AcceptChanges instead, but that means rebinding and looking up values, which is more fragile. A combo that truly has no selection still throws, only earlier now. That means nothing is written and the error is still reported. The config entries are still written after the file. A test should add a row, save, and check that no error comes back and that config.dat holds both ids.